When a startup problem triggers the repair view, the launcher's background worker can crash right after the window is revealed. Its next progress update sometimes throws instead of appearing. Showing the repair window should be followed reliably by the worker's later progress reports, without exceptions.

ShowRepair currently queues its work with BeginInvoke and returns immediately. That work sets Opacity, turns on ShowInTaskbar, then calls Show and BringToFront. Setting ShowInTaskbar on a form recreates its window handle. The worker goes straight on to Report(28, ...), which probably calls BeginInvoke as well. If that call lands while the old handle is destroyed and the new one does not exist yet, it throws, and the worker dies mid-repair.

The fix is to call Invoke instead, so the worker blocks until the UI thread has finished the whole block, including the handle recreation. I prefer this to guarding Report against a missing handle, because guarding would silently drop messages. The IsDisposed check still returns early for a closed form. There is still a small window where the form closes between that check and Invoke, and that deserves a look. The comment in the worker should say "invoking" rather than "queuing". A test should show the repair form from a worker and immediately post reports, checking that nothing throws and the 28 message arrives.